The analyzer that reads a loop header (the opening bracket, the element list, the comma that starts the body and the matching close) is still built on the old preparation base and the old document-cursor type. The other declaration analyzers now share one base class and one analysis handover object. This one does not fit in beside them. It keeps its own copies of the document text, code positions and string ranges. I want it to work from the shared base and the handover object, and to report the same block-relative positions it does today.

Today TalroDor derives from PrepareParam in the GmsManager namespace. Its entry point, FindDeclarationBegin, takes an Interpreter.DocCursor and copies five values into private fields: DocText, Settings, CodePositions, StringRanges and the DocId from GetInfo(). It takes the block offset from GetBlockOffset and then resets the cursor column to the caller's column. It finds the first opening bracket with SearchTill and looks up its partner in SignTables.ClosingSigns. Next it looks for either an inner bracket or a comma. It records _paramListBegin, _paramListEnd and _putDeclarationBegin relative to the offset line, runs CheckParamList, and then walks Find_Closing_Sign line by line until the outer bracket closes.

The other analyzers, ZeilenAnalyzer among them, now sit in the shared namespace on the common base. They take the handover object and fill the base's members for document text, code positions and string ranges directly. This class cannot join them while it carries its own cursor fields, its own search helper and its own parameter-list fields. It would keep a second, separate copy of the cursor state.

I could leave the old fields in place and copy values across from the handover. That keeps two sets of state that can drift apart, so I'd rather drop them. The class will derive from the shared base, take the handover type, and use the base's members throughout. In practice that means the document text, code-position and string-range lists, plus what is probably the configuration options (read through the handover's accessor) and the document id. The cursor moves into CurrentLine and CurrentColumn. GetBlockOffset becomes GetCurrentPosition, and SearchTill becomes FindNextCharInLines with the same argument order. The closing-bracket lookup moves to GmsManager.BaseStatic.LibFunctions.KlammerPaare. The list bounds go into StartPosition and EndPosition, and the loop variables go into SetElements, which ReadSetElements fills where CheckParamList used to run. The internal LoopInformationen getter becomes a method, so every caller needs updating. The entry point gets a new name as well, so its callers also need a look.

Some points need checking. CurrentLine and CurrentColumn are passed by ref, so they must be fields on the base and not properties. KlammerPaare has to map '(', '[' and '{' to the same partners ClosingSigns gave. The column still has to be reset after GetCurrentPosition, and I'll reword the comment to say the keyword position is the block offset. FindNextCharInLines should stop at '\n' the way SearchTill did, and that still needs a look. Find_Closing_Sign keeps returning true once the line reaches the document's Count, so its loop still ends.

The edge cases should behave as before. If no opening bracket is found, every position except the block offset defaults to (Count, 0), and those defaults are not made block-relative. When the comma comes before any inner bracket, EndPosition and the declaration start are both the comma. Same-type inner brackets nest through os1, and the cursor is left on the matching close. If the outer bracket never closes, the stored line is Count+1 after the offset is subtracted; the comment gives Count 50 and offset 10 storing 51. An exception in the element reading is still reported as "Error 4001" and returns null.

Tests should run this analyzer on a few inputs and check the LoopInformationenStruct it returns. The cases are a header with a bare comma, a header with an inner parenthesised list, an inner list that nests the same bracket type, a header with no opening bracket, and one whose outer bracket is never closed. Each stored line should equal the absolute line minus the offset. The unclosed header should give Count+1, and the one without a bracket should give the (Count, 0) defaults. The same inputs can be run against the analyzer as it stands now, and the two results should match.